The ZENNETEC custom keyword-tagging flow still reads the account's site, user and credential through the old names on the login item: SwtGroup, SwtUser and SwtCrm. The rest of the codebase is moving to one set of property names on that item: SiteId, UserID and Token. Until this file follows, it either stops compiling or keeps depending on names that are going away. Fetching visitor archives, logging a keyword match, updating archives, writing the handle log and syncing the chat archive should all keep working as they do now, reading the account identity through the new names.

This flow does two things with the login item (swtItem) for a chat. First, it fetches a visitor archive through DaoArchives.GetVisitorArchives and logs keyword matches with CustomLog.AddChatLog. Second, once tags change, it calls DaoArchives.UpdateVisitorArchives and then AddArchivesHandleLog and SyncChatArchive. Each of those calls passes SwtUser as the user; the two archive calls also pass SwtGroup as the site and SwtCrm as the credential, and the two log calls also pass SwtGroup as the site. UpdateVisitorArchives gets SwtUser twice, once in the user slot and once as the operator. The account item is being renamed across the project. The pool sync path already calls GetVisitorArchives with SiteId, UserID and Token. The upload/transfer code now reads UserID and SiteId instead of SwtUser() and SwtSiteId. This file has to line up with that.

I'm doing a straight one-to-one mapping: SwtGroup becomes SiteId, SwtUser becomes UserID, SwtCrm becomes Token. Both user slots in UpdateVisitorArchives become UserID. Argument order and the AppType cast stay exactly as they are, so the DaoArchives signatures don't change. I'm not adding compatibility aliases on the item. That would keep two spellings of the same identity alive, and other files are already dropping the old ones. The success gating stays as it is: the handle log, cache update, chat sync and notice run only when result.IsSuccess holds. The early AsApplication.VisitorArchivesList.Add before the lookup also stays.

The thing to confirm is that SiteId, UserID and Token hold the same values the old properties held, especially that UserID is the full login user and not a shortened form. AddChatLog and the handle log are keyed on these values, and so is the archive lookup. I still need to check any other callers of the old names elsewhere in this namespace. A test should check that GetVisitorArchives and UpdateVisitorArchives receive the same site, user and token values as before for a given account. It should also check that a failed update still skips the cache update and SyncChatArchive.